Two resource and error problems in the LibAv wrapper need fixing. When the muxer rejects the stream setup (for example MXF given 10 fps MPEG-2 video), the header write fails silently and the sink goes on as if the file were open. A frame whose planes point at a caller's buffer through FillPicStruct never frees its own native frame struct when disposed, so it leaks. The header failure should reach the caller. Disposing such a frame should free the struct and leave the buffer to its owner. A decoded stream's source should also remain finished after it ends.

Today LibAvFormatContext.WriteHeader copies the codec parameters, calls av_write_header and throws away the return value, so it is void. The LibAv sink calls it right after opening the output and then sets open to true whatever happened. A muxer that refuses the stream, like MXF with a 1/10 time base, leaves the sink thinking it is ready, and the failure only shows up later and less clearly. In LibAvFrame, FillPicStruct calls avpicture_fill and then clears needToFree. That flag controls whether disposal av_frees the AVFrame struct, so a frame over an outside buffer never releases its struct at all.

For the header, I make WriteHeader return av_write_header's int rather than throw inside the wrapper. That matches how the sink already handles UrlFOpen, passing the result through LibAvUtils.ThrowIfError, and it keeps the wrapper a thin layer over the native calls. So the sink wraps WriteHeader in ThrowIfError too. Any other caller of WriteHeader probably still compiles, since it can ignore the return value, but each one deserves a look to see whether it should check it.

For the frame, the mistake is which ownership FillPicStruct gives up. The struct still comes from the constructor and is still ours. Only the pixel buffer belongs to the caller. So FillPicStruct should clear needToFreeData, the flag that probably guards freeing the plane data, and leave needToFree set. Then Dispose frees the struct and leaves the buffer alone. The class summary and the comments on needToFree and FillPicStruct have to say this now, not that ownership of the struct is handed over. The edge case is the caller's buffer. It must outlive the frame, and Dispose must not free it.

Tests should pin down each point. Creating an MXF context with a 64x48 Yuv420P MPEG-2 stream at 1/10 should make WriteHeader return a negative value. A frame filled over an AllocHGlobal buffer should report that buffer as Scan0, and after Dispose its IntPointer should be zero, with the buffer freed by the test afterwards. The existing decode test should also call UpdateStatus after the run and check that the source status stays Finished. Whether that needs any change in the source itself still needs a look.